The asset-filtering code in Module1 is hard to read because nearly every access to a resource's record is wrapped in an explicit cast to DbRecord, and there are other needless casts, such as boxing integers to object for string.Format and casting null to string. These casts add nothing: the record is already usable with those members. The similar wrapper and helper code elsewhere has the same clutter. I want the casts gone so the filters read plainly. Every filter must give exactly the same results as today, so this cleanup cannot hide a change in behaviour.

The filters in Module1 walk dictionaries keyed by int whose values are lists of CreateResource. For each item they read Record.AssetType, Record.FavoriteStatus, Record.Duration, Record.DateTaken and Record.FaceIDs. Some of these reads go through an explicit cast to DbRecord and some do not. Duration, DateTaken and FaceIDs are already read straight off Record, so Record must be typed with those members. It is filled by an "as DbFileRecord" conversion, so it is probably declared as DbFileRecord, which probably derives from DbRecord. That makes the casts to DbRecord upcasts that the compiler would apply anyway. The mix of cast and uncast access on the same object is noise, and it suggests a type difference that does not exist.

The one thing that could make an upcast matter is member hiding. If DbFileRecord declared its own AssetType, FavoriteStatus or Guid with "new", then casting to DbRecord would pick the base member, and dropping the cast would quietly switch to the derived one. Before I remove anything I need to check that DbFileRecord does not shadow any of these three. The same goes for the element type of dbFileRecord.Value, whose Guid is now read through a DbRecord cast. If those members are virtual or only defined on DbRecord, the two forms resolve to the same member and nothing changes.

In the reload step, "(object) publicInterface.GetDbObject(...) as DbFileRecord" applies the cast before the "as", so the object cast does nothing. "as" already works on whatever GetDbObject returns and yields null when the result is not a DbFileRecord. The existing comment that a non-DbFileRecord gives a null Record stays true. The "(string) null" initialisations of previousDay just become null. In the day key, the explicit (object) boxing of Year, Month and Day can go. The same object-typed overload of string.Format should still be chosen, and the ints get boxed implicitly, so "2015/3/7"-style keys stay identical. I will confirm the target framework offers no overload that would bind more tightly to ints.

I considered a broader tidy-up, such as pulling keyValuePair.Value[index].Record into a local in each loop. That would read better, but it touches control flow in several filters at once and makes the change harder to check. I am keeping this to cast removal only, so it stays mechanical. Any restructuring can come separately once this is in.

The same kind of clutter sits in other files of the project: explicit IDisposable casts before Dispose, a cast to the interface type when passing "this", a bool cast on a wrapper handle, and an int cast on ManagedThreadId. Those can be cleaned in the same pass. Where a cast truly converts, as with the unchecked cast of DocumentId to int, it has to stay. I also need to check that each removed IDisposable cast is not standing in for an explicit interface implementation, because then a direct Dispose call would not compile or would call something else.

A test should show that the filters behave the same before and after. I would feed a fixed set of resources through each filter and compare the results. The set should include pictures and videos, favorites and non-favorites, FavoriteStatus values of 0, 16 and some other nonzero value, videos dated 1980 and later, face lists including the -1 key, and records without a date taken. The outputs should match item for item, including the empty lists for keys with no favorites and the per-day picks.